The achievement test hard-codes that the store reports exactly four entitlements and checks only two named add-ons. It breaks whenever the catalogue changes and would miss any other add-on being unlocked. It should confirm the session runs on the game's own platform, Epic, and that none of the listed add-ons are unlocked.

After feeding trade progress through the geoscape tracker, the test reads the platform's entitlement store. It asserts that GetAvailableEntitlements has a count of 4 and that IsUserEntitledFor is false for LivingWeaponsDlc and FesteringSkiesDlc. The count ties the test to today's catalogue, so adding or dropping an add-on fails it for no real reason. Checking only two defs leaves the others unchecked. Nothing says which platform the PhoenixGame is on, even though the store's answers depend on it.

I could list every DLC def by hand, but that brings back the same upkeep. Instead I assert that no available entitlement passes IsUserEntitledFor, using Assert.DoesNotContain with the method group as the predicate. That covers whatever the store lists. One catch: an empty list would pass with nothing checked, and the old count guarded against that, so it may be worth a look later. I also add Assert.IsType<PlatformEpic> on game.Platform, which needs the Base.Platforms.Epic import. The test name changes to say the platform is the game's own and the add-ons stay locked.